Every Word dialog, plus some common code, frees its COM wrappers (selection, range, inline shapes, undo records, documents, pages) by calling Marshal.ReleaseComObject directly. The release logic is copied in many places, so it cannot be changed, logged or hardened in one spot. All of these releases should go through one shared project-level routine. What each call releases, and when, should not change.

In this file, two methods walk the selection's range and its InlineShapes. Each method releases ils inside the innermost finally, inlineShapes in the next finally out, and then range followed by selection in the outer finally. Every release is a bare Marshal.ReleaseComObject guarded by a null check. The same pattern appears in many sibling dialogs, in the undo-record handling, in the paste code and in a page holder in BriraLin.Common. Because the calls are scattered, any change to how COM references are freed has to be made call site by call site. I want one helper in BriraLin.Common, ComObjects.Release, with every site calling it. I am keeping the existing null guards, the nesting of the finally blocks and the release order (range before selection). That way the refactor changes only which routine does the freeing, not when it happens.

The helper's exact semantics still need settling. Whether it decrements once like ReleaseComObject or does a final release, and whether it swallows exceptions, would change behaviour at every caller. I will keep it equivalent to a single release for now. The other files that use Marshal.ReleaseComObject are switched in the same pass, and any System.Runtime.InteropServices using directive left unused after that should probably be checked. A test should confirm that each wrapper is released exactly once, including when a property read throws inside the loop.